Pictures, connectors and other drawing shapes can today only be built against a full worksheet. Every constructor, factory, clone and copy path asks for the worksheet itself, even though a shape only needs a narrow set of drawing services from its host: its shape collection for naming, formula lookup and similar. This blocks hosting shapes anywhere that is not a plain worksheet, and it ties the drawing code tightly to the worksheet's internals. Shapes should be creatable, clonable and copyable against a drawing host. Existing worksheet behaviour must stay unchanged.

Right now `ShapeBase` keeps a protected `Sheet` field typed as `Worksheet2`. Every subclass threads that type through its constructors, its `Reinitialize`, `CreateClone` and `CreateOnSheet`. `PictureShape` alone has seventeen entry points that take a `Worksheet2` first argument: `Create`, `CreateFromStream`, `CreateFromStreamWithOffsets`, `CreateFromStreamWithBounds`, `CreateFromReference`, `CreateFromPath`, the protected and public constructors, `Reinitialize`, `CreateClone` and `CreateOnSheet`. None of them does anything worksheet-specific with that argument. They pass it to the base, which stores it in `Sheet`.

The actual uses of the host are narrow. `PictureShape2.GenerateShapeName` reads `sheet.Shapes` to check name uniqueness. Elsewhere it calls `Sheet.xp.qd()`. `ShapeBase.EvaluateFormula` takes the host to resolve a cell reference. `ConnectorShape` hands the host to `ConnectorConnections`. The dependency on the whole worksheet type comes from the declared parameter type, not from what the code uses. So the fix is to type the parameter and the field as `DrawingContext` and leave the logic alone.

One alternative is to keep `Worksheet2` and add overloads for other hosts. That would double every factory, and `Sheet` would still be a worksheet. Another is to make `Sheet` an object and cast at the use sites. That loses compile-time checking at exactly the places that matter. Changing the declared type in one sweep is mechanical and keeps the bodies identical. The compiler will then point at every member the context has to provide. In this file the work is pure signature change: `Create`, all the factories and constructors, `Reinitialize`, `CreateClone` and `CreateOnSheet`. The bodies of `LoadImageFromPath`, `InitializeImage` and the model-copy logic in `CreateOnSheet` stay as they are.

The other files have to move in lockstep. The abstract `CreateOnSheet` and the override chain for `CreateClone` will not compile if only some subclasses change, so `ShapeBase`, `ConnectorShape` and `PictureShape2` all switch as well. That includes `GenerateShapeName`, `FromVmlShape`, `ClonePicture` and `CloneToSheet`'s target parameter. Other shape subclasses in the project probably need the same change and still need a look. Callers that pass a worksheet today keep compiling only if a `Worksheet2` is usable as a `DrawingContext`. I need to confirm that, or adjust those call sites. `ConnectorConnections` probably needs the same retyping because it receives the host directly. The context must expose at least `Shapes` (as `ShapeCollection2`), whatever `xp` refers to, and what `EvaluateFormula` relies on.

Edge cases are mostly about identity across hosts. `CreateOnSheet` and `CloneToSheet` move a shape from one host to another. The target passed in must be the one whose `Shapes` collection is consulted, or `GenerateShapeName` would check uniqueness against the wrong set. `PictureShape.Reinitialize` replaces `Sheet` before the picture format is rebuilt, and that order should hold with the new type. The chart-hosted constructors that take a `ChartObject` still receive the host first and set `IsGrouped` from the flag, and nothing there should change.

A test should pin down that worksheet behaviour is identical. Create a picture from a stream and from a path on a worksheet and check its bounds. Clone it to a second sheet with a row and column offset and check the anchor moves. Check that `PictureShape2` cloning generates a fresh name, not a colliding one, and that a connector copied via `CreateOnSheet` keeps its flip flags and begin and end points.